Levels with a fixed quest list, written as a column like "red:20;blue:15" or "score:5000", need quests of the correct class. Today only randomly generated quests map a type to a delivery, special-cell or plain cell-type quest, so fixed levels would have to duplicate that mapping. A level's "Frozen" quest must track the same way as a random one.

Right now the QuestsFactory method that builds a random quest chooses a type and a target, and then picks the quest class inline. "star" and "circle" become a DeliveryQuest, "Frozen" and "Blocked" become a CellSpecialTypeQuest, and anything else becomes a CellTypeQuest. All three constructors read their reward and difficulty from `data`. That mapping only works inside the random path. The new level data controller parses each entry of a level's win condition and has to make exactly the same choice. I will move the switch into a public static CreateTypeQuest(type, target, reward, difficulty) and have the random path call it. The mapping then lives in one place instead of being copied, and a copy could drift if someone adds a quest type later.

Fixed levels carry no reward or difficulty, so the caller passes 0 and Quest.Difficulty.EASY. "score" entries stay outside the factory as a ScoreQuest. Type strings are matched exactly and with case, so "Frozen" quests need the UI's quest map to ignore case against cell type "frozen"; I am adjusting that too. A test should check each class branch and confirm that the random path keeps its data's reward and difficulty.